The integer, float and boolean convenience accessors on JSON nodes can currently be assigned, and assigning quietly rewrites the node's underlying string Value. They should be read-only conversions, so that changing a node's content happens only through Value or the existing conversions.

Today each typed accessor has a getter and a setter. The getter parses Value with the invariant culture: NumberStyles.Integer for ints and NumberStyles.Float for floats. Bools use bool.TryParse. On failure the getter returns 0, 0f or false. The setter goes the other way. It formats the int with the invariant culture, formats the float with the "R" format, and writes "true" or "false", then stores the result in Value. So a node can be changed through a back door that hides the conversion to a string. What happens when that is done on a node kind whose Value setter means something different probably still needs a look. I am dropping the three setters and keeping the getters exactly as they are. I am not adding extra checks to the setters, because a typed write that is really a string write is confusing however it is guarded.

Any code that assigns through these accessors will stop compiling. I need to search the project for such assignments and rewrite them to set Value, or to use the implicit conversion from string. Tests should confirm that the read path has not changed. They should cover invariant-culture parsing of ints and floats and the fallback of 0, 0f and false on unparseable input. They should also check that bool parsing accepts "true" and "false".